The order-of-environments editor loses or corrupts elements in several cases (issue 24). Pressing S while a counterbalanced experiment is active breaks the experiment's test entries, so they do not come back correctly after switching back to MEM. An empty group followed by a sibling does not load at the right tiers. After duplicating, environments and tests disagree about which environment a test depends on. A group can be moved up so that a test ends up before its environment. A group containing a subgroup does not move down past a sibling group as one block. Each case should keep the saved order consistent.

Each symptom comes from bookkeeping in UIOrderOfEnvironments. When an element is duplicated, the new environment copies its source's dictIsEnvUsedForTest count, even though no test refers to the copy. So a fresh duplicate cannot be deleted. A duplicated test, in turn, does not raise the count of the environment it references. Deleting that test then lowers the count too far, and the environment can be deleted while the original test still uses it. The fix is to start a duplicated environment at 0 and to increment the referenced environment's count when a test is duplicated.

In the move-up check, the loop over firstAdd passes nextElem to NextConsistMatchingElem instead of elemCheck. It checks one element again and again and ignores the ones it is iterating over. That is how a Random group holding a test can climb above the Ordered group holding its environment. In the scan that finds the lowest tier, any group counts, including siblings at the same tier. A moving group that contains a subgroup therefore stops at the wrong boundary. Counting only groups with newTier greater than tier should make it move as one block. The tier-decrement in the branch that logs "Does it makes here?" probably explains why an empty group followed by a sibling loads at the wrong tier. I will drop that decrement and confirm the round trip.

For CB mode, two loops skip Type.Test elements. One calls DeleteElementInfo but leaves the name in elementsList, which leaves a dangling entry. The other deletes info from a list it only reads. I will let the loop that really discards tests also remove them from elementsList, iterating over a ToList copy so removal during enumeration is allowed. The other loop will only skip. Which loop the S key reaches still needs a look to confirm that tests survive.

The tests go through the Session harness. After CB, then S, then MEM, the test button still shows "Test | RecYN,a(0),20(s)". A load-and-save round trip keeps "Ordered={}Text=after". Duplicating and deleting an environment copy works, and deleting an environment still used by a test shows the existing error. Moving Random up shows "Test element cannot be moved before testable environment!". Moving the nested Ordered group down saves as "Random={}Ordered={Ordered={Text=x}}".